The painted controls use a mix of English and German names in their private fields and locals, and some names are plainly misleading. The subtitle backing field is called `under` and the checkbox state is `on`. A flag named `links` is true when the box sits on the right. There are also cryptic locals like `ins` and `puk`. Everything else in the codebase names things in German, so these stand out and make the painting code harder to follow. Please rename them to clear, accurate German names without changing behaviour, layout or any public member.

The status-lamp control keeps its second text line in a private field called `under`. The public `Unter` property wraps it, `Setze` assigns it directly, and `OnPaint` reads it in three places: the compact layout, the empty check that picks the one-line layout, and the two-line layout. The checkbox control `Haken` stores its state in `on` behind `An`. In its painting, a local `links` is set from `Sprache.Rechtslaeufig` and then used to put the box at `Width - groesse`, which is the right edge. The comment just above it even says the box sits on the right when the text runs right to left. So the name says the opposite of what the flag means. In the language picker, `WunschBreite` gathers the widest rendered value into `ins`, and the arrow brush is called `puk`.

None of this is a functional bug. The cost is in reading the code. The rest of the project, including the public names `Unter` and `An` and helpers like `Theme.Schrift`, is in German. English leftovers and opaque abbreviations force a reader to pause and decode them. The `links` case is worse than untidy, because anyone touching the right-to-left layout could easily flip the condition while "fixing" it.

I am picking names that describe what each value is. `unterzeile` is the subline. `an` matches its property. `kastenRechts` says directly that the box is on the right. `breitester` holds the widest value width, and `pinsel` is simply the brush. I considered dropping the backing fields and using auto-properties instead. But both setters call `Invalidate()` only when the value changes, and `Haken` also raises `Geaendert`, so explicit fields have to stay. I also considered inverting `links` to keep the word and negate the uses. That would touch conditional logic in painting code for no gain. A rename leaves every expression structurally identical.

The points to check are that every use is renamed and that no rename collides with an existing member. In the lamp control, `Setze` writes the field directly rather than through `Unter`, and I keep it that way. Going through the property would trigger a second `Invalidate()`. It would also run the setter's own equality check on the subline, although `Setze` has already done its own equality check. `an` must not shadow anything in `Haken`. Since C# is case-sensitive, it is distinct from the `An` property, just as `on` was. All of these are private fields or locals, so nothing outside the classes can depend on them.

The same cleanup is worthwhile across the other painted controls. The world row has `q`, `name_b` and the `techts`/`ttext`/`tsp` widths. The button has the colour `t` and the parameter `nudge`. The language grid has `dickt`, `schl` and `teil`. I intend to rename those in the same pass so the vocabulary stays consistent, and each one needs the same check that all uses are caught. The remaining files probably deserve a quick look for similar leftovers.

Behaviour must not change. A useful test renders the lamp control with and without a subline, and in the compact variant, to confirm the same layout choice. It should also render `Haken` with `Sprache.Rechtslaeufig` on and off, checked and unchecked, to confirm the box is still on the right in right-to-left mode and that toggling `An` still raises `Geaendert` exactly once per real change. Finally, the language picker's `WunschBreite` should return the same width as before for a fixed set of values.